The stock reorder-level-by-location setting has two gaps. First, if someone adds two rows for the same location inside one setting dialog, neither of them saved yet, the dialog accepts and both get saved. The duplicate check only catches clashes with rows already in the database. Second, when an item's detail view opens, the "Stock Reorder Level by Location Setting" action is not put in the right state for the item already shown, so it can look enabled when it should not be. The action should be disabled when no reorder strategy is set, and also when the item has stock control turned off. Both problems let people enter inconsistent reorder data.

In the accept handler of the reorder controller, each StockReorderByLocation row is checked by building a criteria string. The criteria asks for rows with a different Id, the same Stock.Id, and the same StockLocation, where a null location matches another null location. That criteria goes to _os.GetObjects, which queries storage only, so a second new row added in the same dialog is never found. I mean to pass true to GetObjects so it also looks at objects that are in memory but not yet committed. That is simpler than gathering the dialog's new rows and comparing them by hand, and it keeps the single criteria as the one place the rule is defined. The throw still cancels the accept, so nothing gets committed.

For the enabled state, OnViewControlsCreated only checks for a missing strategy and subscribes to View.CurrentObjectChanged. The item that is already shown never gets evaluated, and ObjectChanged fires only when StockControl is edited. I'll call View_CurrentObjectChanged once right after subscribing. The sibling controller has the same pattern, so it gets the same fix. Both controllers also subscribe to ObjectSpace.ObjectChanged in OnActivated and never unsubscribe, so I'll add an OnDeactivated that removes the handler. While I'm there, the more-info form should be disposed once ShowDialog returns.

The tests should pin both fixes. In the duplicate test, I'll add a third location, l3. The dialog gets the usual row for l3 plus one more row created in the dialog's object space for the same location. Accepting should throw UserFriendlyException, and the count of saved rows for the item should stay at 2. The disabled test gets renamed to ReorderSettingIsDisabledWithoutAStrategyOrStockControl. It should first assert the action is disabled when there is no strategy. Then it sets the strategy to ByLocation with StockControl false, commits, and asserts the action is disabled again.